The mail-sending method leaks resources. Neither the MailMessage nor the SmtpClient it creates is ever disposed, so an attached file stays locked after sending, and the SMTP connection is never released. This holds whether the send succeeds or fails. Both should be released every time, so callers can reuse or delete the attachment afterward.

Right now both objects are declared inside the try block. The message gets its From, its recipients and probably an attachment, and the smtp client sends it. Then the method returns true, or the catch returns false. Nothing ever calls Dispose, so the attachment's file stream stays open until the finalizer runs. That is what keeps the file locked. The client's connection also lingers.

I'll move both declarations above the try and initialize them to null. A finally block can then dispose each one if it was created. Disposing the message also closes its attachments. The null checks cover the case where construction itself throws, for example from a bad smtpAdresi. Nested using blocks would also work, but they would wrap the existing try/catch and its return-false path awkwardly. The finally keeps the current structure and return values. The early return when aliciMail is empty still happens before anything is allocated. A test should confirm the attachment file can be opened for writing or deleted right after the method returns, on both the success and the failure path.